The phase time and life fields on Data_Singleton have no defaults, so they start at zero unless someone sets them in the inspector. The five phases then carry no meaning and Enemy_AI_Circle gets no life growth over a run. I want sensible defaults and a note explaining what the fields control.

Right now Phase1_time through Phase5_time and Phase1_life through Phase5_life are bare public floats. Unless the inspector sets them, they are zero. Enemy_AI_Circle probably reads them when an enemy comes back from its pool: once play time passes a PhaseN_time threshold, it adds PhaseN_life. If every threshold is zero, the result depends on how that code compares the values, so I need to check that. Either way, the intended ramp is lost. The fix is to give field initializers that climb steadily: thresholds at 30, 60, 90, 120 and 180 seconds, with life bonuses of 1 through 5. I also add a short comment naming the consumer, so nobody has to hunt for it.

Putting the defaults in code is better than relying only on scene values, because a fresh component or reset still behaves sensibly. Existing serialized scene or prefab values will still override these initializers. I should check whether the scene already holds zeros, because those would silently override the new defaults. A test should check that a new Data_Singleton carries strictly increasing phase times. It should also check that an enemy respawned after 60 seconds gains the phase-2 bonus, not the phase-1 bonus.